Looking up a recipe entry for a building order fails when the order has no recipe, as happens for an order not yet filled or one that was cleared. Such an order should be treated as having no matching entry, so the menu keeps working instead of throwing.

OrderEntry casts order.Recipe to IEnumerable<ITokenTableEntry> and walks it, comparing each entry's Token.Id with the requested token's Id. It returns the first match and null when nothing matches. When Recipe is null, which is the case for unfilled or cleared orders, the foreach throws a NullReferenceException before the method can return null. The documented contract already says null means "no entry", so a missing recipe should fall into that path too.

I'll coalesce the cast result with Enumerable.Empty<ITokenTableEntry>(). The loop body then simply never runs and the method reaches its existing null return. The cast binds tighter than ??, so the null check applies to the cast value. I prefer this to an early-return guard because it adds no extra exit and leaves the lookup logic alone. I still need to check that System.Linq is imported in this file. A test should pin down three cases: an order with a null Recipe returns null, an order whose recipe has no matching Id returns null, and a matching Id still returns that entry.